The database layer does not work fully against non-SQL Server ODBC sources. Several statements still go out with square-bracket identifiers even when the connection is not T-SQL. These include two of the SELECT paths that build their query from the basic select and a where clause, and the photo UPDATE. Deleting a record sends "DELETE [table] WHERE …" without FROM. On multi-table configurations, a table with no matching relationship ends up with an empty foreign key in its where clause. Records should read, save, delete and store photos correctly on non-T-SQL back ends, such as the one the tests use.

Some statements already strip brackets when m_isTSql is false. The delete path is one of them: it does the Replace of "[" and "]". But two of the query builders that format m_basicSelect with a where clause, plus the photo UPDATE (both the owner-qualified form and the plain form), pass bracketed SQL straight to ODBC. On non-T-SQL engines those brackets are probably invalid syntax. I'll add the same conditional strip right after each sql string is built, before Open() or before it's assigned to UpdateCommand.CommandText. This matches the existing pattern rather than introducing a quoting helper, which keeps the change local. The catch is that it also strips brackets from any literal values embedded in where. That is an existing limitation of the pattern, and I won't widen it here.

The delete statement has a second problem. "DELETE [t] WHERE" omitting FROM is a T-SQL allowance. Standard SQL needs "DELETE FROM". Adding FROM works on both, so I make it unconditional.

In the multi-table branch, foreignKey starts as an empty string and is only set when a relationship's m_table matches table.Key. The master table, or any table lacking a relationship entry, then yields a where with a blank column name. Defaulting it to m_keyField makes those tables join on the configured key, which is probably the intent. I should check that m_keyField is already populated by this point.

Tests should cover these paths against a non-T-SQL DSN. Reading a record and its typed fields exercises the select builders. Saving then updating a record, deleting a record and checking the row count drops, and a multi-table read where one table has no relationship entry should all succeed without error boxes. Photo storage should round-trip too.